AlphaBitmap misbehaves in several places. Bitmaps created or disposed from more than one thread can corrupt the shared ActiveBitmaps registry and ActivePixelCount. Copying a region from another bitmap ignores the requested width and height, and it fails when this bitmap's System.Drawing image has not yet been built from its pixel data. The lazy Bitmap getter should build the image from the stored pixel data directly. A truncated pixel cache file should be treated as a failed load, not read as if complete. Bitmap tracking, region copies and cache loading should all be dependable.

The Bitmap getter builds the image lazily from pixel data on first read. It does this through the BitmapData property, which is probably more than a plain field read; the field behind it may depend on the night-mode source state. I want the lazy build to use the stored data as it is, so I will read BitmapDataValue in the getter. The region copy method has a related gap: it calls bitmap.LockBits straight away, but bitmap may still be null if nothing has read the getter. Before locking, I will build it from BitmapDataValue when the field is null and data exists.

That same copy passes only the offset to BlendToBitmap. So it copies everything from (x, y) onward, clipped to this bitmap, and the width and height arguments have no effect. I will switch to the overload that takes an inclusive source rectangle: x to x + width - 1 and y to y + height - 1. The comment needs updating to match. I still need to check that this overload clips correctly when the rectangle runs past the source's edges.

ActiveBitmaps is a static dictionary, and ActivePixelCount is static too. Registration in initialisation and removal during disposal both read and then write them with no synchronisation, so concurrent construction or disposal can corrupt them. I will add one static lock object and wrap both the registration block and the ContainsKey/Remove block in disposal. I could use a concurrent collection instead, but the pixel count would still need separate guarding. A single lock keeps the dictionary and the counter consistent with each other. I will keep the body indentation unchanged to keep the edit small. The early return inside the locked block still releases the lock.

In the cache reader, reader.ReadBytes can return fewer bytes than requested at end of stream. The unsafe loop then reads past the end of the array. The existing comment says exceptions here are caught and null is returned. So if the byte count is short, I will throw EndOfStreamException with a clear message, and a truncated file then falls back to null the same way. Tests should cover these cases: a truncated cache file returns null; a region copy with width and height smaller than the source copies only that area; copying into a bitmap whose image has not been built succeeds; and parallel create/dispose leaves ActiveBitmaps empty and ActivePixelCount back at its starting value.